Nothing checks that a weak event subscription cleans up after its listener is garbage-collected. The source should neither call the dead listener nor keep its forwarding handler once it next raises the event. Otherwise stale handlers could pile up on long-lived sources unnoticed.

The existing tests cover a live listener staying reachable and a removed listener not being called, but not the register-then-collect case. The wanted behaviour is that when the source raises and the weak target is gone, the handler does not reach the listener and also unsubscribes itself through the remove delegate given to WeakEventHandler.Register. I still need to check that Register's remove path really does this, and doesn't just skip the call. I'll add a small Source class with an EventHandler event, static Add and Remove helpers to hand to Register, and a Subscribers count read from GetInvocationList.

The listener has to be created and registered on a separate thread. If it were a local in the test method, the JIT could keep it rooted on the stack and GC.Collect would not free it. Before collection I'll assert exactly one subscriber, so the test fails if registration never happened. After GC.Collect, GC.WaitForPendingFinalizers and Raise, it should pin two things: s_deadCalls stays 0, and Subscribers drops to 0.